When the Altatec link is ticked and the Altatec logon fails, the whole print run is blocked behind an error box. The letters should still print. The logon failure should be reported in the Altatec error summary shown after the run, with each letter listed as not logged in.

Right now, when submitToAltatec is set, we aren't already logged in, and logon_altatec() returns false, the code shows a modal MyBox with altatec_error. That box tells the user to untick the Altatec link, and then the method returns. The print never happens. A temporary Altatec outage therefore stops letters from going out. Asking the user to untick and retry is awkward when printing is the main job and adding notes to patient records is secondary.

I'll drop the message box and the early return. Instead I'll pass altatec_error to addErrorToAltatecNoID, so it joins the same error list that is shown after the run. I still need to check that the later per-letter Altatec code sees bloggedInAltatec as false and records each letter as not logged in, rather than attempting a submission or throwing. A test should confirm that a failed logon still prints every letter and that the end-of-run list includes both the logon error and an entry for each letter.